After buying the second gallery scene, starting a level or moving to the next level from the main menu does nothing, because the menu only loads levels for the first scene. Players who paid for the scene should be able to play its levels.

Today the start case in MainMenuButtons loads "lvl2_"+GallaryLevel.cur_level only when PlayerPrefs "scene_1" is 1 and "scene" is 1. The next-level case works the same way, incrementing cur_level before loading. So when GallaryScene.cur_scene is 2, neither branch matches and nothing loads, even though the purchase stored "scene_2" as 1. I add a parallel check in both cases: if "scene_"+cur_scene is 1 and cur_scene is 2, load the same "lvl2_" level, incrementing first for next. I keep the existing scene-1 condition as it is rather than folding everything into one expression.

Elsewhere, the purchase must also write "scene" = cur_scene, and GallaryLevel has to unlock "lvl2_" keys instead of "lvl1_". The gallery test should now expect "scene" to stay 2 after pressing previous. Note that cur_level increments without an upper bound here, which still needs a look.